The inventory-kind and label-kind enums carry a second layer of alias names, such as WMS_BrakiLokalizacje, WMS_LokalizacjaPusta and four spellings of the warehouse-management label, which all equal the same few values. Because several names share one value, code is hard to read and the kind's name is ambiguous wherever it is turned into text. We want each kind known by one name only, and the aliases dropped from the enums. This screen must keep working exactly as before: the same hidden columns, the same add-position dialogs, and the same RW/PW prompt for each inventory kind.

This screen branches on Inwentaryzacja.Rodzaj in several places. When the form opens, the WMS_BrakiLokalizacje kind hides Column2, Column3 and the following column, and WMS_LokalizacjaPusta hides Column4, the location code. The add-position handler opens a location picker for WMS_BrakiLokalizacje. For WMS_LokalizacjaPusta, WMS_LokalizacjaINieskan and WMS_LokalizacjaINieZgadza it first asks for a scanned label and goes on only if the label's Rodzaj is one of EtykietaZarzadzaniemagazynem, EtykietyZarządzaniemagazynem, EtykietaZarządzaniemagazynem or EtykietyZarzadzaniemagazynem and the label has WMS data. At the end, the RW/PW question is asked only for three of the kinds.

All of these names are aliases. In RodzajInwentaryzacji, WMS_BrakiLokalizacje equals Masowa, WMS_LokalizacjaINieskan equals Lokalizacji, WMS_LokalizacjaINieZgadza equals Produktu and WMS_LokalizacjaPusta equals Zaginione. In RodzajEtykiety, all four warehouse-management spellings equal Zawieszka. Once the aliases come out of the enums, this file no longer compiles. So the job here is to swap each alias for the value it stands for.

Enum comparisons in C# compare values, so swapping an alias for its target keeps every branch choosing the same way. That is why I am doing a mechanical rename and not rethinking the branches. I could also merge the four label comparisons into one. After the rename they all read RodzajEtykiety.Zawieszka, and OR-ing the same test four times gives the same result as testing it once. The comment above that condition still talks about "all four spellings" and will be out of date. I will keep this file to a one-for-one substitution so it can be checked against the enum mapping line by line, and I will treat the duplicate test and the stale comment as something to tidy next. The comments that describe each kind's behaviour still hold, because the behaviour does not change.

One subtlety is the mapping itself. It is easy to assume that "INieskan" goes with Produktu, but the enum defines WMS_LokalizacjaINieskan as Lokalizacji and WMS_LokalizacjaINieZgadza as Produktu. I have to follow the enum exactly. Otherwise the branches for two kinds would swap and the wrong dialog would open. The RW/PW condition then becomes Masowa, Produktu or Lokalizacji. Zaginione is still the kind that never gets the prompt.

Other callers use the same aliases. The ERP document code, for example, uses Magazynowa, Zaginionych and Produktow. The label-reading code uses Nieokreslony, NaklejkiKProcesu and Zawieszki. They change alongside this file. Those files also touch names in other enums, such as log kinds, log status, inventory status and module kind, and I still need to check whether those are plain aliases too. After that, a build of the whole solution is the real check, because any caller still using a removed alias will fail to compile. I should also search for any place that stores or parses these kinds by name rather than by number, since those would now see the single remaining name.

For tests, the important thing to pin down is that nothing changes. For an inventory of each kind, the form should hide the same columns as before: Masowa hides the label, item and system-quantity columns, and Zaginione hides the location column. For Zaginione, Lokalizacji and Produktu, a scanned Zawieszka label that has WMS data should lead to the next dialog, while any other label kind, or a label without WMS data, should end silently. Closing the inventory should ask the RW/PW question for Masowa, Produktu and Lokalizacji and never for Zaginione.